The helper that grants access on a directory currently adds full-control entries for the "Everyone" and "Users" groups, looked up by their English names. That gives far more principals access than the directory needs. The lookup also probably fails on Windows installs where those group names differ, and then the helper returns false. It should grant full control only to the account running the process and report whether that grant was applied.

Right now the method builds two FileSystemAccessRule objects from the account-name strings "Everyone" and "Users". Each rule carries FullControl with ContainerInherit and ObjectInherit, no propagation flags, and Allow. Both are added through ModifyAccessRule, the result goes to dir.SetAccessControl, and the method returns true only if both adds report success. Any exception is caught and turned into false. Naming the groups by string ties the code to how the system names them, which probably breaks on non-English Windows. It also opens the directory to every user on the machine, when the process itself is the one that needs to write there.

I plan to replace both rules with one rule whose identity comes from WindowsIdentity.GetCurrent().User. That gives a SecurityIdentifier, so no name lookup is involved. I keep the same rights, inheritance flags, propagation flag and Allow type, so child files and folders still inherit the grant. The return value becomes that single add's result, and the catch-all still returns false. I should check whether any caller depends on other users being able to reach the directory. A test should confirm the current user's SID ends up with inheritable FullControl on the directory and that the method returns true. It should also confirm no rules for Everyone or Users are added.